The resource grid can throw a null reference exception while filling rows or drawing row icons. This happens when a row has no assignment, when no channel is current, or when a row carries no resource. The grid should handle these states and keep rendering instead of crashing.

In the row-filling code, when markAssigned is set, the work and work-estimate cells read assignment.Work and assignment.WorkEstimate without checking assignment first. The effort cell just above has an else branch that uses assignment.LevelOfEffort, so a null assignment is probably handled earlier in that method, and then the work block dereferences it anyway. In the icon code, the only check is mWorkingContext != null. After that it uses the current channel's membership and the resource cast from row.UserData, and either of those can be null, for example before a channel is chosen or on a row with no user data. The comment says data rows only get icons for members of the current channel.

I'll guard each site at its condition rather than restructuring the methods. With no assignment, the work cells are just left unset. With no channel or no resource, the icon is skipped, which matches the rule that only channel members get icons. Tests should cover markAssigned with a null assignment, drawing icons with CurrentChannel null, and drawing a row whose UserData is null.